The password vault manager plug-in server does not answer the program's own client. When the client asks for the list of credential entries, or for one entry's credentials, the server does not recognise the request, so the lookup comes back empty or fails. The server and the client should agree on these requests. The client should then be able to list the credential entries of the open data source and fetch a chosen entry's user name and password. The round trip needs a test so this mismatch cannot return unnoticed.

The server reads a command string from the stream and switches on it. It matches the literals "Items" and "Item". For "Items" it replies with OnGetItems(). For "Item" it sends "EnterEntryId" and then reads an id. The listener already defines CMD_GETITEMS and CMD_GETITEMDATA, and the communicator probably sends those. If their values are not the same as the literals, a request from our own client matches no case and gets no answer. That fits the symptom.

I will make the server's cases use PasswordVaultManagerCredentialListener.CMD_GETITEMS and CMD_GETITEMDATA, so both sides read the same definition. I could instead change the constants to the literals. But other code may depend on the constants, so I still need to check who uses them, and I would end up with two copies of the same words again. Pointing the switch at the constants leaves one place to change.

A test should drive the real client against the real server. I will create and select an XML data source, refresh connections, and add a Credential entry named "router" with user "admin" and password "r0uter!". Then I start PasswordVaultManagerPluginExt. GetItems() should contain the id, then "router", then "admin", joined with "|". GetItemData(id) split on Environment.NewLine should give the user name followed by the password. The listener's ChannelPort is static, so I set it to a free port from StandInHttpServer.FreePort() to avoid clashing with anything else that is listening. In a finally block I stop the plug-in, restore the old port and delete the data source, so a failed assertion inside the try block leaves nothing running or registered for the tests that follow.